The module's grid lookups no longer work against the current EasyGrid: the batch undelete loop and the routine that reads a field's value from the editor's property grids index the grid directly, as in Grid(i, "FID"). Both should keep reading the same cells, so batch undelete still counts restored rows and field lookups still return typed values, without changing what either routine does.

Two places use the grid's implicit indexer. The batch undelete loop passes Grid(i, "FID") to AssistantItemUnDelete. Prompt is False there, a failed row is skipped, and CancelBatchProcess ends the loop. The field-value lookup walks each tab page whose Tag is an EasyGrid. It matches SQLColumnName case-insensitively against FieldName. It then takes Value when SrcTable is blank and SrcField otherwise, and switches on DataType, with "整数", "实数" and "货币" going through Val. Other code already calls EasyGrid.Item explicitly with a buffer argument and a trailing flag, now passing BufferNameEnum.PrimaryBuffer. So the shorthand probably no longer binds to Item, either because Item is not the default member any more or because its overloads resolve badly through the implicit call.

I could make Item the grid's default member again, but that touches a shared control. Writing Grid.Item(...) matches the rest of the code base. One thing still needs a look: the two-argument Item call leaves the buffer and flag to their defaults. I have to confirm those defaults read the primary buffer, as the old indexer did. A test should check that batch undelete counts only the rows it restored and stops when cancelled. It should also check that the lookup returns Val(SrcField) for a numeric row that has a SrcTable, and Value when SrcTable is blank.